The tangent-arc screen breaks on machines whose number format uses a comma as the decimal separator. Once values such as circle centres, radii or tangent points hold text, the panel fails when reading them back instead of showing the figure cut to the chosen number of decimals. Separately, when the solver finds no tangent arcs, the panel still shows solution 1 with whatever the first slot happens to hold, which is misleading. Figures should display correctly under any regional setting. A run with zero solutions should leave the arc and tangent outputs clearly marked unknown.

Each of the screen getters for the circle, radius and tangent fields has the same shape. Outside its special-case branch, it splits the stored text on '.' and rebuilds it from the integer part, a '.', and the first DecimalAccuracy characters of the fraction. The outputs are written by DisplayTanArc using interpolated strings with the "0.0000" format. Those are formatted under the current culture, so on a comma-decimal system the stored text is "12,3456". It has no '.', Split returns a single element, and temp[1] throws. The input fields are probably normalized the same way by their setters, so they fail too.

I can see two ways to fix this. I could format and split with the invariant culture everywhere, keeping '.'. But then users in comma locales would see dots, and the setters that parse typed input probably go through current-culture parsing, which would disagree with what is displayed. So I'll split and rejoin on CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That matches how the interpolated strings are produced and how users expect to read numbers. The separator is a string, so I'll use the string-array Split overload with StringSplitOptions.None, which also copes with a separator longer than one character. I'll keep the change inline in every getter, as each one already does its own splitting, rather than reshaping all the properties at once. The summary comment and the comment in DisplayTanArc should stop saying '.' and speak of the decimal separator.

Some edge cases remain. The getters still assume the stored text contains a separator and at least DecimalAccuracy fraction digits. Values formatted to four decimals meet that as long as DecimalAccuracy is no more than four, but I still need to check how DecimalAccuracy is bounded. A culture change while the app is running, between storing and reading a value, would also break the match. That probably isn't a realistic case, but the setters deserve a look to confirm they store text in the same culture.

The second problem is in the method that runs the solver. It sets NumSolutionsScreen and then always calls DisplayTanArc(0), even when solutions is zero. The panel then shows solution "1" with stale or default contents of the trimmed arrays, and it could fail if those arrays are empty. I'll call DisplayTanArc(0) only when solutions > 0. Otherwise I'll set DisplaySolutionScreen to "0" and set Circle3X/Y and Tan1/Tan2 X/Y to "UNKNOWN". That relies on the getters' special-case branch treating "UNKNOWN" as shown-as-is, which I expect it does given the setter comments about empty input, but I'll check. Skipping DisplayTanArc also skips its App.LastFocusedElement.Focus() call in the zero case. That seems acceptable, but the next/previous stepping commands should be checked so they don't index into empty arrays after a zero result.

I'll leave Circle3RadiusScreen alone in the zero case because it is an input, the radius being searched for, and clearing it would wipe what the user typed.

Tests should run under a comma culture such as de-DE and under en-US. In each, a stored "0.0000"-formatted value with DecimalAccuracy 2 should read back truncated, not rounded, with the culture's separator, for example "12,34" and "12.34". A solver result of zero should leave NumSolutionsScreen and DisplaySolutionScreen at "0" and the six output fields at "UNKNOWN". A result of one or more should still show solution 1 with formatted values.